When the SAP purchase order add fails, the approval templates enabled just before it stay switched on. Later documents added in the same session can then be caught by approval they should not get. Templates must always be turned off again after the add attempt, whether it succeeds or fails.

Right now `ActiveAndCheckApproval` turns on the approval templates. Then `_sboRepository.Add(purchaseOrder, "Erro ao criar pedido de compra no SAP.")` runs, and only after that does `apprSboService.DisableApprovalTemplates()` run. If `Add` throws, probably whenever SAP rejects the document, the disable call is skipped. The templates stay active on the connection, which is exactly what the existing comment warns about. The fix is to put the add in a try/finally with the disable in the finally. I don't add a catch, so the exception still reaches callers unchanged. `measurement.StatusPurchaseOrderEnum` is already set before the add, and that ordering stays the same.

One edge case: if `DisableApprovalTemplates` itself throws inside the finally, its exception replaces the original add error. I accept that rather than swallowing it. A test should make `Add` throw, then assert that the disable was still called and that the original exception still propagates.